The report engine cannot express a delivery advice tracking report. Such a report needs one row per advice with several quantities side by side (planned, boxed, shipped, received), each spread over the sizes with its own total. The sizes must always be shown, across or down as the user's size-direction choice says. Today only one quantity can be spread, and sizes appear only when the user picks them. The report also filters on bill type, which arrives as one comma-separated value. The engine treats that as a single value, so picking several bill types cannot match.

The engine in this file builds one SELECT from a ReportModule description. Fixed columns come first, then the columns picked in OutItem. Then comes the size block: when sizes are requested and SizeClass is set, it either spreads the single Quantity into S1..Sn with a LEFT JOIN to SizeClass, or adds a grouped 尺码 column when SizeVertical is "1". Measures come last. Sizes are only turned on by AlwaysAcross or by an OutItem pick. The across flag is computed before that, and the same three-way test (sizes, across, SizeClass not null) is repeated for the join and for attaching the SizeClass table.

The tracking report needs two things this cannot give. First, sizes must be present whether or not the user picked them, yet they must still follow SizeVertical. AlwaysAcross forces the across layout, so it is the wrong tool. I add an AlwaysSized flag that only switches sizes on. Then I compute sizes once, including the SizeClass check, and derive across from it. After that, across alone replaces the three-way test for the spread columns, the join and the extra table, and the repeated conditions collapse. Second, several quantities must be spread over the sizes. Naming each spread column caption$S1..caption$Sn keeps them from clashing and keeps the old plain S1..Sn for Quantity. The measure list is simply prefixed with an empty caption when Quantity is set. Each sized measure also gets a caption$合计 SUM. I emit those totals in both layouts, so going down still yields one total per size row. That is why Measures is now documented as coming after the sizes.

Quantity can now be null while sized measures exist. So SizeClass alone marks a module as sized, and the loop has to cope with an empty spread. The grid side also has to caption these columns. Its existing loop only renames band children whose field is exactly S+i. The grid control therefore needs a pass matching name$S<n> and captioning it name$ plus the size from the size table, sharing one lookup with the plain case.

For bill type, I could register a filter table, but the value comes through as a named value. So I mark such filters as lists and split the value on ",", trimming and dropping blanks. While there, I unify Condition: table codes, list values and a single value all become one codes list. An empty list restricts nothing, and make receives the joined codes. Parameters are added only when the condition contains {0}, with duplicates removed there. One behaviour shifts: a filter table with no columns used to return null outright. Now it falls back to a named value of the same name, which seems the more useful reading. A table with rows still wins over a named value.

The module-level Where string goes, since the new report does not need it. I still need to check that no module sets it before dropping the field, or that one would stop compiling.

A test should open the delivery advice tracking form and check the rows per advice. For one advice it should pin the four totals, the per-size planned values, and an amount column. Then, with vertical sizes, it should check that the planned total sums correctly over one row per size. A bill-type filter with two comma-separated values would cover the list path.